When every hider in the Breb vs Goose mode has turned into a goose, the round-end event currently goes only to the server, so client players never see the round end. The end of the round should reach every connected peer, so that all players move on together.

Right now `WaitedCheck` waits one second and then checks `FindObjectsOfType<HiderEntity>()`. If every hider has `state.IsGoose == true`, it creates a `RoundEndEvent` with `GlobalTargets.OnlyServer` and sends it. The doc comment says it "asks the server to end the round". Since the event has only one target, any peer other than the server never receives it, unless something on the server sends it on again. That is probably why clients get stuck or fall out of sync at the end of the round.

I could change the server's handler to broadcast a second event. It is simpler to create the event with `GlobalTargets.Everyone` so each peer handles it directly, and to update the comment to match. I still need to check one edge case. More than one peer may run this check and find every hider a goose, and then each of them sends the event, so the `RoundEndEvent` handlers must cope with getting it more than once. A test should confirm that a client receives and acts on the event, and that duplicate events do not end the round twice.